Applying mods that reference a static ability item crashes with a null reference whenever the AbItems list contains a null entry. Lookups by static object id should skip null entries and keep going instead of throwing, consistently across every class that does this lookup.

Right now, when `_Id_Static_2` is non-zero, the code loops over `AbItems` and reads `item2.Static_ObjectID` on each element until it finds a match. If any element earlier in the list is null, that read throws, and the mod never gets applied. The comment above the first loop even records this as an assumption. The same lookup appears in a second place further down with the same problem. A null entry cannot match a static id anyway, so the fix is to skip it: I add an `item2 != null` guard before the comparison. I don't want to strip nulls out of the list or reject them up front, because other code probably relies on the list's positions and contents.

The null-list case stays as it is, since iterating a null `AbItems` still throws. I update the comment so it only claims that. The first-match-only behaviour also stays. The same pattern lives in many sibling classes, including the `for` loop variant that indexes `AbItems[i2]`, and each one needs the identical guard so they keep behaving alike. A test should put a null ahead of the matching item and check that the match is still found and patched. A second case should have only nulls and no match, and expect no exception.